Set Tool Contact in the path editor's Tool Axis mode does not work properly for tools whose cutting radius changes with height, such as a ball cutter. It keeps the tool axis, but the contact point ends up off the tool's surface, so the edited path no longer touches the part where it should. A Rotate Tool Contact run after such an edit also starts from the old contact frame, so even a 0° rotate moves the targets. The fix should keep the axis, keep the contact point on the tool at the new height, and leave a later rotate consistent with the edit.

In `HeightPose`, Tool Axis mode (toolAxisFixed) translates the target along its local Z by the change in contact height and returns it unchanged otherwise. For the T-cutter used in `PathEditTests`, that is enough. Its contact radius is the same at every height, so sliding along the axis keeps the contact point on the tool's side. A ball cutter is different. Its contact circle shrinks toward the tip, so a pure axial shift leaves the part's contact point floating off the ball or buried inside it. The non-fixed branch builds the pose from the contact frame through `ContactPose` and `KeepRoll`, and it does not have this problem.

So in the fixed branch I also have to move the target sideways, toward the contact point. The distance is the difference between `tool.GetContactCircleRadius` at the old height and at the new one. Both heights are in mm and the tool works in metres, so I divide by 1000 going in and multiply by 1000 coming out. The direction comes from the contact point expressed in the target's own frame, with z set to zero and then normalised. I could instead rebuild the pose from the contact frame with `GetContactConvertMarix` and toolAxisFixed set to true. But the target may already have been rotated or edited away from what the contact frame implies, and this mode promises to keep the target's orientation exactly. Working in the target's frame keeps the orientation and keeps the change small.

For a T-cutter the radius change is zero, so the result matches today's pure axial shift, and the existing assertions should still pass. One edge case is a contact point lying on the axis itself, where the in-plane vector is zero. The radius change there should also be zero, but it is worth checking what `Normal()` returns for a zero vector.

The second part is the contact frame. The apply loop already updates `TCSMat` and `HValue` for each contact, but it leaves `CCSMat` alone. Rotate reads `CCSMat`, so it rebuilds the old pose. In Tool Axis mode I will derive `CCSMat` from the new `TCSMat` times the inverse of the contact-to-tool transform. To get that transform on its own, I will split `ContactPose` so that the `GetContactConvertMarix` call sits in a separate helper, `ContactToTool`, which both callers use. For the axis flag I will pass `operation.ToolAxis == ToolAxisType.Fixed_Axis`, which is probably what rotate itself assumes. The non-fixed branch already places the target from the contact frame, so I leave it as it is.

In the tests, the fixture hard-codes the T-cutter inside `SideMillingOperation`. I will pass the tool in instead and move generate-and-open into an `Edit(tool)` helper that the constructor calls with the same T-cutter. That means `_operation` and `_view` can no longer be readonly, so that a test can reopen the editor with another tool.

The new case extends the existing Set Tool Contact test. It uses a ball cutter with a 40 mm tip, starts at a contact height of 18 mm and moves three straight-run targets to 12 mm. For each target, the original contact point in the new target frame must sit at z = -12 and lie 20 mm from (0, 0, -20), which means it is on the ball. The tool Z axis must also be unchanged. After that, a rotate applied at the panel's default, which is probably 0°, must leave every target as it was, which pins the `CCSMat` update.